The startup sequence in Program.Main cannot be run without also blocking in Application.Run, so nothing outside the application can bring it up. Tests want to start the diary the way the app does, pointing it at a temporary data file and log folder, and then drive the login and main forms. Startup should be reusable with caller-supplied settings while the app behaves exactly as before.

Right now Main creates an AppSettings itself and then does all the startup in one place. It builds the connection string, sets up the database manager and log, and loads the system configuration. It creates the sync-record table with TB_DataSynch.CreateTable and assigns GlobalDefine.objLoginForm. Last of all it calls Application.Run, which blocks in the message loop. Because the settings are made inside Main and the loop is started at the end, a test cannot swap in its own AppSettings, such as an Access file under a temp directory or a different LogFilePath. It also has no way to stop before the loop takes over.

I'll move everything from building the connection string through creating frmLogin into an internal static Start that takes an AppSettings. Main then keeps only the visual-style calls, Start(new AppSettings()) and Application.Run on GlobalDefine.objLoginForm, so the shipped behavior stays the same. Making Start internal keeps it off the public surface, though tests probably need InternalsVisibleTo, and that still needs a look. A test should check that Start with temp settings leaves objLoginForm set and that the sync table exists, so saving a diary inside a transaction works.